Clean up how the Sdk.Ebx class files refer to their metadata attributes and pointer references. Today every attribute, such as EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, IsTransientAttribute, DisplayNameAttribute and CategoryAttribute, is written with a global:: prefix, and list element types are spelled global::Sdk.PointerRef. The prefixes make the declarations long and hard to read without adding meaning. We want the short names instead, across the affected classes including SubWorldInclusionSettings, with no change in behaviour, metadata values or reflection results.

SubWorldInclusionSettings fully qualifies its attributes and its pointer references. Its class attributes and the attributes on __Id and Settings all carry global::, and both the _Settings field and the Settings property are typed List<global::Sdk.PointerRef>. The file already uses CString without a prefix, so the style within the file is mixed. The class sits in namespace Sdk.Ebx. Normal name lookup walks out through Sdk.Ebx and Sdk to the global namespace, so a plain PointerRef should still bind to Sdk.PointerRef, and the attribute names should still bind to the global-namespace attribute types. Nothing about what the code means needs to change, only how long the names are.

I'll drop the prefix on the attribute names and on PointerRef and keep the rest as it is. The typeof(global::Sdk.Ebx.SubWorldInclusionSetting) argument and the global::Sdk.Ebx.DataContainer base type stay fully qualified, because those spellings are not the clutter I'm targeting and leaving them keeps the change small. The sibling classes such as OpticksCustomEffectList, OpticksGameCameraInputDescriptorList and ArOneShotNodeData need the same treatment so the files stay consistent. Where CString still carries global:: in those files, it goes too. The arguments, such as the 0x2076, 0x8 and 0x44, 0x18 field metadata, the hashes and the GUID, stay exactly as they are.

The edge case is shadowing. If any type named HashAttribute, GuidAttribute, CategoryAttribute, DisplayNameAttribute or PointerRef exists in Sdk.Ebx or Sdk, or comes in through a using directive, the short name would bind to it instead. That could fail to compile or, worse, quietly attach a different attribute. I still need to check both namespaces and the usings for collisions, especially DisplayNameAttribute and CategoryAttribute, which share names with common framework types. A test should check that the project builds with and without IS_LIB, and that reflection on SubWorldInclusionSettings returns the same attribute types and values as before. That includes the Guid, the Hash of -100233460, FieldIndex -2 on __Id and 0 on Settings, and Settings being a List of Sdk.PointerRef that starts empty.